DownloadText and DownloadZipfile repeat the same steps almost line for line: create a web client, fetch the URL, log a failure and return null. Any fix to that handling has to be made twice. I want one shared path, with each method keeping its result and its log message.

Today each public method creates a WebClient through Instance.DownloadUtility.CreateWebClient() inside a using block. DownloadText calls DownloadString and DownloadZipfile calls DownloadData. On any exception each logs an error through Logger.Instance.Error, with its own name, the URL and e.Message, and returns null. The only differences are the client call and the name in the message. I'll move the try/using/catch into a private generic helper. It takes the URL, a caller label for the log, and a Func<WebClient, T> that does the actual fetch. I'll constrain T to class so that returning null on failure still compiles and behaves as before, for both string and byte[].

I considered reading the caller's name automatically. Passing the label as a string keeps the log text exactly as it is now, including "DownloadText failed on " and "DownloadZipfile failed on ". Callers probably rely on the null return, so that must not change. Tests should cover two things for each method: a successful download returns the content, and a failing client returns null and logs the matching message.